The scenario script repeats the same inline conditionals wherever it reports on the level. The decal check appears twice and the fire check three times, each time as a nested ternary inside an interpolated string. This makes the report lines hard to read. It also makes it easy for the wording ("burning"/"out", "present"/"gone") to drift between messages. I want these state descriptions expressed once and reused, so every report describes the fire and decal the same way. The output must stay exactly as it is.

Right now the script builds its status strings inline. The level-loaded report, the hose message and the final report each contain the full expression level.fire.fireParticleSystem.isPlaying ? "burning" : "out". The first and last reports also repeat level.decal ? "present" : "gone". The script already handles a similar case with small expression-bodied local helpers: Positions() and BoneCollisions() sit right there as one-line string-returning functions. The natural fix is to add two more helpers of the same kind next to BoneCollisions, one for the fire and one for the decal, and call them from all three messages.

I prefer that over caching the values in variables. The state changes during the run. The fire is expected to go out after the hose hits it, and the decal may be gone by the end, so the check has to happen at the moment each message is built. A function evaluates lazily, just as the inline expressions did. The helpers must return exactly the same literals, so the printed output does not change. Any test or expected-output file that compares the script's text should still pass unchanged. That is what a check should confirm: the loaded, hose and end lines read identically before and after. Other expected-output files probably need no edits, but I'd glance at them to be sure.